Objects and resource draws that use a sheet added at run time with AddResource show the wrong cell of an animated image. Those draws should pick the same sub-rectangle as sheets loaded from the resource file, so animation pages work no matter how the sheet was created.

When the resource file is loaded, PageWidth and PageHeight are overwritten with one cell's fraction of the texture, for example 0.25 for PageX 4. AddResource fills the same fields with pixel sizes. DrawResource and DrawObject build the UV rect for GUI.DrawTextureWithTexCoords by multiplying the column and the flipped row by PageWidth and PageHeight. So a run-time sheet gets texture coordinates in pixels, far outside 0..1. I could make AddResource store fractions too, but other code probably reads those fields as pixel sizes, and that still needs a look. The safer fix is to derive the UV step from PageX and PageY in both draw paths, which means 1/PageX and 1/PageY. That matches what the loader already computes, and it leaves the meaning of the fields alone. I also need to update the loader comment, which currently says the draw code depends on the fractions.

The test should add a sheet with AddResource at 4 by 2 and set an object to page 5. It then runs a frame and asserts that a draw used the rect (0.25, 0, 0.25, 0.5), which is column 1 in the bottom row after the v flip.